After a bow session ends and the world HUD is back, the world camera's damping does not reliably return to its own value and stay there. The bow eases it in, so afterwards the camera can feel wrong. Restore it fully on exit.

Starting a bow session eases the camera's Damping toward a bow-specific value. When the session closes, the page goes back to WorldHUD, Elenna.BowEnabled turns false and the player object is active again. But the damping is apparently not settled back to the camera's own value, or the easing keeps changing it after exit. A likely cause is an ease that goes on ticking, or one timed on a clock that is not the one the level runs on. That timing angle probably also matters to the economy test's quit-and-replay path, where the level's UI clock starts over while the game's clock keeps running. I still need to check how that ease is driven.

The fix should make ending the session put the original damping back for good, not just start another ease that could drift. The existing bow-session test should record WorldGame.Instance.Cam.Damping before StartBowSession. After the return to WorldHUD, it should run the scene for a further second and assert the damping equals the recorded value. That pins down both that the value is restored and that it stays there.